When I delete a workplan's setup from the setup dialog, the workplan keeps showing the "workplan with setup" icon in the tree until something else makes it refresh. The icon should change back to the plain workplan icon as soon as the setup is deleted, so the tree matches the data and nobody thinks a setup is still placed.

In DlgSetup, the delete path calls oStp.oApt.WorkplanSetupDelete(nID) when bHasSetup is set and returns True. Nothing tells the exec tree that the placement changed, so the node keeps its setup icon (53 or 54, closed or open) even though the finder now reports no setup. The fix is to call oCtl.TreeExecPlacementChanged(nID) after the delete, which is the same notification a placement change already goes through. That way the tree's own logic picks the icon. I could instead reach into the tree from the dialog and set ImageIndex directly, but that would copy the icon rules in a second place. I make the call unconditional, outside the bHasSetup branch, because a redundant refresh costs nothing. Whether the handler rebuilds only that node or more of the tree still needs a look.

In the existing WorkpieceViewTests case that refuses a non-numeric field, I replace the final dlg.Close() with Ui.Press(dlg, "Delete"). After the press I read the node's Tag, whether its ImageIndex is at most 2, and oFind.IsWorkplanWithSetup. The test should expect "WORKPLAN True 0". That pins down both halves: the data no longer holds a setup, and the icon has dropped back to a plain workplan icon right away, without any other refresh in between.